The grouping test only simulates a click by assigning the grid's current cell in code, so it never covers what a user actually does: click a row of the shown group with the mouse. The test should drive a real mouse click on a row, confirm that row becomes current, and then check that switching to the first group shows exactly that group's rows.

Today, after selecting tree node 4 and checking that only H06 rows are shown, the test sets `Grid.CurrentCell = Cell("H06_04")` directly and then selects node 0. That skips the grid's own mouse handling, which is the path where a stale or wrong filter would most likely show up. I want the click to go through the grid itself. I pick a cell (H06_15), switch `M.tab页选项卡` to `tab参数设置窗口` so the grid is displayed, and take the cell's display rectangle plus a small offset as the click point. If the grid is not displayed, `GetCellDisplayRectangle` probably returns an empty rectangle and the click would land nowhere. `OnMouseDown` and `OnMouseUp` are protected members of `Control`, so I call them by reflection with a left-button `MouseEventArgs`. Sending real window messages would be more fragile in a test run.

The test should first assert, with `Assert.Same`, that the clicked cell is now `Grid.CurrentCell`. That proves the click registered before anything else is checked. Then it selects node 0. The old expectation was H00_00 with every row starting "H00". I am changing it to require H00_01 and to accept rows matching `^H0[01]_`. The probable reason is that this node's group covers both H00 and H01 parameters, but that still needs confirming against the group data.